Several database helpers misbehave. Every time the database is initialised, all system users are wiped and only the default admin is put back, so a changed admin password is lost. Login lookup by user name and password fails because the password check cannot be evaluated by the query provider. The flexible cost-centre getter and delete work on the regular cost-centre table instead of their own. Booking errors in the time-booking screen are swallowed silently. Users should keep their credentials, be able to log in, and see the error when a booking fails.

Right now the system-user setup creates the table, calls DeleteAll on SystemUser and then inserts a fresh admin, so whatever password was set before is gone after the next initialisation. I'd rather not drop the delete and keep an unconditional insert, because then each call adds another admin. Instead I seed the admin only when Table<SystemUser>().FirstOrDefault() is null. That also means a non-empty user table is never touched, which is the point: a changed password survives repeated calls.

The login lookup passes a lambda that calls Crypto.DecryptAes on the stored password directly into Table<SystemUser>().FirstOrDefault. SQLite-net tries to turn that into SQL and can't, so the lookup fails. Materialising with ToList first and filtering in memory is the simple fix; the user table is small, so reading it whole is fine. The user name is still lower-cased before comparing, so stored names must remain lower case.

GetFlexKostenstellen returns a Kostenstellen read from the Kostenstellen table, and DeleteFlexKostenstellen deletes by id from Kostenstellen, which can remove the wrong row. Both should use FlexKostenstellen, and the getter's return type changes with it; callers probably need a look. Separately, the booking view model catches exceptions and discards them, so I'll show ex.Message through UtilityService.ShowMessage in those catch blocks. A test should drop the Zeitbuchung table, open the booking page and tap Kommt, and expect two messages mentioning Zeitbuchung, one on opening and one on the tap, with nothing booked.